When a user shares a compliment to LinkedIn from the Android app, the attached image is a screenshot of whatever is on screen at that moment. It should be the picture that belongs to the compliment's type, so the post shows the proper compliment artwork instead of a capture of the app's UI.

Right now GetMemoryStream in LinkedInPlatformService reads the display metrics, builds an ARGB8888 bitmap at full screen size, draws the activity's DecorView into it, and compresses that bitmap to PNG. So the shared image is just whatever the screen shows. I want the image for the compliment's type instead. GlobalConstants.ComplimentImage holds that picture's name, probably set when the compliment is chosen, though I still need to check where it gets assigned. I look up the matching id on Resource.Drawable by reflection, open it with Resources.OpenRawResource, and copy the stream into a MemoryStream. That returns the drawable file's bytes as they are, with no decode and re-encode, and the Android.Graphics import goes away.

Edge cases: if ComplimentImage is empty or names no drawable field, GetField returns null and the call throws. I should check that the value is always set before sharing. The bytes also keep the drawable's own format, which may not be PNG, so the LinkedIn upload code probably needs a look to see whether it assumes a content type. A test should check that the returned bytes equal the drawable for the chosen type.